When the magnified view follows a point during digitizing, it centres vertically on the wrong value. It uses a counter instead of the point's own Y coordinate, so the view jumps away from the crosshair. The view should centre on the current point so the user can see what is being traced.

IMView2 builds the scroll origin of ImagemanXYMain. It takes imScaleLeft from iXA minus iIMWidthHalf, but it takes imScaleTop from iCountXY7 minus iIMHeightHalf. The horizontal centre comes from the point, while the vertical one comes from a loop counter that has nothing to do with the current row. In the pause path of DSDigPause, iYA absorbs iTYA and iTYA is then zeroed just before the view is moved. So iYA is the Y the view should follow. DSDigPixelTest also treats imScaleTop + iIMHeightHalf as the view's centre row when it checks the probe pixel. Centring on iCountXY7 would therefore put that check on the wrong row.

The fix is to use iYA in place of iCountXY7, which matches how the X axis is handled, and to correct the comment. Every caller of IMView2 still needs a look to confirm it sets iYA with iTYA cleared first, and I should check whether iCountXY7 is used anywhere else. A test should check that after IMView2 the ScrollableOrigin equals (iXA − iIMWidthHalf, iYA − iIMHeightHalf), whatever value iCountXY7 holds.